The geo point adapter misbehaves when things go wrong. If loading XML throws, the reader it opened stays open. Several methods catch an exception, report it, and still go on to return success. The EventLog created for a concurrency error is never released. Callers need failures to come back as false, and the adapter should free what it opens on those paths.

In ReadXml, lpReader is declared without an initial value, and the catch block calls mpDatabase.ReportException, keeps the object alive and returns false. It never closes the reader that may already have been constructed. I will start lpReader at null and close it in that catch only when it is non-null. I don't use a using block because the reader is probably still needed after the try succeeds. Four other methods catch an Exception, report it, and then fall through. Two reach GC.KeepAlive and the normal return. Two run their finally blocks first. The fall-through return is probably true, so a caller cannot tell that the operation failed. Returning false right after ReportException fixes this. In the two methods with a finally block, the finally still runs, so whatever cleanup lives there still happens. In the two methods without one, the early return skips GC.KeepAlive(this). I should check whether that call matters on these paths, though ReadXml's catch calls it explicitly before returning.

In the DBConcurrencyException handler, the EventLog is created and written to but never disposed. A using declaration releases it when the catch scope ends. The same fixes are going into the sibling GDocNET and logger classes, so this file should match them. A test should force each catch path and assert that false comes back. It should also check that a failed ReadXml leaves no reader holding the file, for example by reopening the file afterwards.